The chest-slot item script for the box screen has drifted from how the other list-item scripts in the client are written. It imports guide definitions it never uses. It spells out error-code checks with the full namespace even though that namespace is already imported. Its switches on box state also carry empty cases that do nothing. Please tidy it to match the newer item scripts, such as the friend, block and mission-award items. Button states, labels, hints and the waiting overlay must behave exactly as they do now, so the box screen keeps working while it is driven from tests.

UIBoxItem switches on BoxState in two places to set m_btnState, m_labTitle and m_labState. Besides the real branches, each switch has explicit cases for BoxState.Unlocked and BoxState.Invalid that only break, followed by a default that also only breaks. One of them carries a comment that names the states wrongly. These cases add nothing, because the default does the same thing. Removing them leaves every state's handling as it is: Unlocked and Invalid still leave the buttons and labels as the previous Refresh set them.

The file also has `using static GuideDefine;`, and nothing in the class seems to use it. That import probably ties the item to guide code it does not need, so I want to drop it. I still need to build the project to confirm no member relies on it. The three checks against AppCore.ErrorCode.Success, in the open-confirm callback and in the Locked and Unlocked click branches, can become ErrorCode.Success because `using AppCore;` is already present. That matches the new UIFriendItem, UIBlockItem, UIFriendSearchResultItem and UIMissionAward scripts. I am not restructuring the click logic or merging the two switches. The goal is consistency without any change in behaviour, and a larger rewrite would risk the Waiting.Show calls that UIBoxView relies on being hidden later.

A test should pin down what stays the same. Unlocking a locked box should show a hint on error and the waiting overlay on success. Opening an unlocked box should do the same. A box in the Invalid or Unlocked state should leave the label text unchanged across a refresh. The box steps in the screen-driven progress tests probably already exercise these paths.